In the management app, the assign button on a related list's task bar does nothing: clicking it never opens anything, so users cannot assign items to the form that the related list belongs to. Clicking it should open the assign view for that list's form in the center area.

The item lists should also appear as plain list views rather than drag-and-drop multi-select lists, to match the log-on administration pages. The profile page should be built as a user profile page. The self-service screen should be reachable from outside the management code, not only from inside it.

At startup the management code subscribes to MenuSelected, RunDimension and RunButtonClick on SeriesGlobalContext.ME, but not to RunRelatedTask. So when the task bar of a related list raises its assign command, nothing in this class listens, and the click goes nowhere. The fix is to subscribe to RunRelatedTask next to the other events, in the same block, before the server check that depends on LoadServerConfiguration.

The handler returns at once if e.Handled is already set, so another subscriber that has dealt with the command is not overruled. It then tests whether e.Command starts with "AssignRelated_". A prefix test fits better than an exact match because the command probably carries a suffix per list or form. When it matches, it puts a SeriesContentAssignRelatedItem built from e.GUID into the center through SeriesHelper.SetCenter and marks the event handled. I don't route this through OnGlobalButtonClick, because related tasks come through their own event and worker type. Any other command is left alone and stays unhandled, so other listeners can still react to it. I still need to confirm that e.GUID really is the form's GUID the assign view expects, not the selected row's GUID.

Two list builders here pass SeriesListType.MultiSelectDragDrop to SeriesBuild_PL_List. They switch to SeriesListType.ListView, and the log-on pages move from Plain to ListView alongside, so lists look the same everywhere. The other arguments stay as they are. The profile page built with SeriesBuildPL moves from SeriesPageType.Profile to SeriesPageType.UserProfile. I still need to check that the layout helper gives UserProfile the header and menu handling that Profile got. BuildSelfService becomes public, probably so another part of the host can open the self-service screen directly. Its body, including the SeriesSelfServiceHost margins, stays as it is.

A test should raise RunRelatedTask with an "AssignRelated_" command and a GUID, and check that the center shows the assign view for that GUID and that Handled is true. It should check that an event already marked handled leaves the center unchanged, and that a command without the prefix stays unhandled. It should also check that the two lists are built with the ListView type and that the profile page reports UserProfile.